Every generated GetHashCode override in the Sdk.Ebx types writes out the FNV-1a seed and prime as bare literals. They appear in several spellings: 0x811C9DC5, 2166136261u, -2128831035, 0x01000193 and 16777619. This is hard to read and easy to get subtly wrong. The seed and prime should each be named in one shared place. Every hash override should use those names, and the computed hash values must stay exactly the same.

Each of these overrides folds its fields FNV-style. It starts from the offset basis, multiplies it by the prime inside unchecked, then alternates XOR with a field's GetHashCode and multiplication by the prime. The numbers are written differently from file to file. This one uses unchecked((int)0x811C9DC5 * 0x01000193). Others use (int)(2166136261u), (int)2166136261 or -2128831035, and 16777619 for the prime. These are the same bit patterns, but nothing makes that obvious. Someone editing one chain could easily use a different constant by mistake. I want a single FNV1Hash holder with Init and Prime as int constants, and every chain should reference those. I'll use int constants so the arithmetic stays int×int with wraparound, exactly as it does today. Init must be the int value -2128831035 so the results do not shift.

I am only swapping literals. Field order in each chain is left alone, because order feeds the result and must stay in step with Equals. The leading unchecked(...) wrapper matters once both operands are constants. A constant product that overflows is a compile error without it. The methods that use `int hash = ...; hash *= ...` already run inside an unchecked block. The same replacement has to cover every generated type in the set, including the ones not yet touched. A test should pin the hash of a default-constructed instance of a couple of these types to its previous value, to prove nothing moved.